Code that works with clusters reaches into them in different ways. Some call sites use the exposed tile list's count, others index into it or use a size property, and provider type is read under a long name. The Cluster type is getting a consistent surface. The reward logic here should keep using the tile count for both the reward choice and the popup number, with no change in behaviour.

In this file, two places read the tile count through `cluster.Tiles.Count`. One sets `chainLength`, which alone decides the reward through `IsItemRequiredForChainLength`. The other adds `ComboCount` to the tile count to build the `RewardPopup` text, so 6 tiles with a combo of 2 shows "8". Elsewhere in the codebase, Cluster is moving toward a count member and an enumerable `TilesInCluster`. Other call sites are being updated to use `Count`, `TilesInCluster.First()` and `ProviderType`. Code that keeps going through `Tiles` will stop lining up with that, or stop compiling.

The smallest fix is to read `cluster.Count` and `baseCluster.Count`. I could enumerate `TilesInCluster` and count it, but that is wordier and would walk the sequence for nothing. The comment that only the tile count decides the reward still holds. I should check that `Count` really means the tile count and does not include combo. A test should pin down the reward for a chain at its threshold and the popup text for tiles plus combo.